Several quiz tests repeat the same loop by hand: for each of 15 seeds they set the completion count in PlayerPrefs, restart, seed the random generator, open the screen, wait, and work out the number limit. This copied setup should live in one shared place on GameTest, so the tests check only what differs between them.

In the subtracting quiz test, the loop over `completed` values 0 and 10 runs 15 seeds. Each pass sets "SubExamNumberCompletionCount", calls `Restart()`, seeds `UnityEngine.Random`, runs "open SubExam" and "wait 5", and computes `most` as 5 below ten completions and 10 otherwise. The adding quiz, adding fun, subtracting fun, compare-numbers and learn-to-count tests do almost the same thing, differing only in the screen, the count key and the wait. I want one protected helper on GameTest that takes those three values plus the completed count. For each seed it runs the setup and hands `most` to a callback with the checks. Keeping the outer `foreach` in each test lets `completed` stay in the callback's scope, so `largest` can still be tracked only when `completed == 10`.

The assertions stay as they are. The helper runs the same setup steps in the same order, so the rounds under test should be the same. The compare-numbers test moves to 15 seeds from 12, and it sets "MinMaxtHelp" once before the loop instead of on every pass. That only holds if `Restart()` leaves that pref in place, which I still need to check. Learn-to-count passes a wait of 1. The final `largest > 5` assertion has to keep passing in every test.